On the design framework components testing page, the ASP.NET code sample in the error message example shows a warning alert instead of an error alert. Developers copy these samples, so the error example should show the markup for an error-type alert label.

The error message section builds its tab contents through `codeMessages`. First the HTML sample goes into `ltlErrorMessageTabHtml` via `GetExampleTabsCode` with `Enumlanguage.html`. Then the builder is cleared and filled with the ASP.NET sample for `ltlErrorMessageTabAspnet`. That ASP.NET string declares `<cms:AlertLabel>` with ID `alWarningMessage` and `AlertType="Warning"`, which is probably a copy of the warning section. So the error tab documents the wrong control.

I only need to change that literal. The ID becomes `alErrorMessage` and the type becomes `Error`. I keep the sample text and the `HTMLHelper.HTMLEncode` wrapping as they are, so the page handles it the same way. I still want to look at the matching HTML sample and the live example in the markup to make sure they also render as errors. The other alert sections may have the same copy slip. A check should confirm that the ASP.NET tab for the error example shows `AlertType="Error"`.